The battle-calculation code that handles tactics, barrier absorption and target selection is full of bare numbers: 6 for the number of division slots, 3 as the offset where enemy divisions start, 2 and 5 as the last player and enemy slots, and -1 for "not found" or "no user". The same layout is written in several files, and nothing ties these literals together, so a reader has to guess what each one means and a change to the slot layout would be easy to miss somewhere. I want these values to come from one shared set of named definitions, with behaviour left exactly as it is now.

At present the tactics code takes the battle layout as given. Six slots cover both sides. Player divisions sit at indices 0–2 and enemy divisions at 3–5. In `SkillBattleTacticsExec` the branch `divi < 3` decides which side's target list to read, and `Enemy2PlayerTargetList[divi - 3]` maps an enemy division to its own index. The O001004 call uses `BTL_Player[d - 3]`. `tacticsUD`, `tacticsCost` and `barrierAbsorption` are all sized with a literal 6. The helper that moves `tacDivision` to the next division uses `{ 2, 5 }` as the upper bounds and subtracts 3 when an index wraps. Every `FindIndex` check on `restag` and `panelLists` compares against -1, and so does the `tactics.user > -1` test.

None of these numbers is wrong. The trouble is that they have no names and they repeat. The 3 in `divi - 3` and the 3 in `inDiv[i] -= 3` mean different things: one is the first enemy slot, the other is how many slots a side has. They happen to be equal, but the code never says so. The other battle files repeat the same layout with `GetDivisionLocation(d) + 3`, `inidat.dIdx + 3` and `SetInitialize<int>(6, 0)`, and they use -1 as the "nothing" marker too. I want all of them to read from `DataSetDef`. That gives a total division count, a one-side count, the first enemy index, the last player and enemy indices, and a `NONINDEX` for -1.

I considered sizing the arrays from `battleDivision.Count`, since the loops already iterate over it. I decided against it. These arrays are indexed by slot position, and the barrier tally writes to `GetDivisionLocation(d) + offset`. If fewer divisions were present, a count-based size could be too short for the enemy offset. A fixed slot count matches how the arrays are used. I also rejected constants local to this class. The other files need the same values, and defining them in two places would bring back the drift I am trying to remove.

Each substitution has to keep its current value. `NONINDEX` must be -1, because `user > NONINDEX` has to accept 0 and reject -1 exactly as before, and `FindIndex` returns -1 on a miss. The one-side count must be 3. The first enemy index must be 3. The last player and enemy indices must be 2 and 5. Some literals are not about the layout, so I leave them alone. The `2` in `SetInitialize(2, NONINDEX)` for `tacDivision` is the attacker/target pair, not a slot count. The `[0]` taken from `ConvertLocalLocation` also stays. The comments that spell out "0-2", "3-5" and "six slots" are still accurate, and they help as worked examples, so I keep them.

The other battle files get the same treatment in this pass: the barrier absorption offset, the H104 `TagUpdate` index, the six-entry barrier reset, the `nowEnemyUnit` and `Battle2BTL_Target` initialisers, and the panel-list `FindIndex` checks. I still need to search the project for other `+ 3`, `- 3` and `, 6` uses on division indices that I may not have found yet.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. The wrap helper should turn [2, 5] into [0, 3] and [1, 4] into [2, 5]. A tactic with user -1 should leave cost 0 for its slot, while user 0 should be charged. Enemy division 3 should resolve its target from `Enemy2PlayerTargetList[0]`. Barrier absorption for an enemy division at location 0 should land in slot 3. A simple assertion on the constant values would catch anyone changing them later.